Saved ad-hoc queries can be created but not managed afterwards. There is no way to rename or edit a saved query's criteria, to look up a saved query's name, to delete one, or to share it with other accounts and withdraw that share. Nothing records who owns a saved view, so ownership cannot be checked. The ad-hoc query pages and the report collector need the full life of a saved query: create, update, share and unshare, load and delete. Only the owner should be able to delete, share or unshare.

Today the create path in CustomViewTable writes one row to tb_CustomViews with the saved flag and the ACL type. It then loops over doc.WhereClause and writes one tb_CustomCriteria row per criterion, all in one transaction, and returns the new id. That is the whole write side. Nothing records an owner, so no later operation can ask whose view this is. The class also offers no update, delete, share or name lookup, even though the pages and the facade need each of them.

Ownership has to come first. The type already takes a ResourceACLType and stores it as CV's ACL column. The natural place for owner and sharing is a tb_ResourceACL row keyed by the view id, with ResourceType, OwnerGuid and Sharable. So on create I also insert that row, in the same transaction, with doc.UserGuid as owner (an empty string if it is null) and Sharable 0. A new view is private until shared. The class summary should say that a view is a resource of its owner and is shared with every account when Sharable is 1.

Update needs to write criteria too, so I lift the criteria loop into a private insertCriteria helper that both create and update call. The update sets CV_Name, CV_BasedViewID, CV_ViewType and CV_CALLEDOROnly from the document, keyed on doc.Guid. If no row matches, it returns false before committing, so the disposed transaction rolls back. Otherwise it deletes the view's existing criteria and re-inserts the document's. Deleting and re-inserting is simpler than diffing criteria by Guid, and it makes removed criteria disappear. A name lookup by id is a plain scalar read of CV_Name that returns null when the row is missing.

Delete, share and unshare must check that the caller owns the view. I could read the ACL row first and then issue a second statement, but that takes two round trips and leaves a gap between the check and the write. Instead, one private helper, ownerChange, wraps a statement in IF EXISTS on tb_ResourceACL matching the id, the resource type and OwnerGuid. It runs the statement and selects 1, or selects 0, and the caller gets a bool. Delete removes the criteria, the view and the ACL row in that order. Share and unshare flip Sharable to 1 or 0. Because the type is part of the check, a guid owned under a different resource type is refused.

Edge cases: a document with no UserGuid becomes an empty-string owner, so only a caller passing an empty guid could then change it. Views saved before this change have no ACL row, so ownerChange returns false for them. That probably needs a look at whether existing data must be backfilled. The share state is plain 0 or 1, and the list queries that load views for an account probably need to honour Sharable. That lives elsewhere and still needs checking, along with the callers in the facade that must pass the user guid and type.

A test should create a saved view and confirm that an ACL row exists with the creator as owner and Sharable 0. It should update the name and criteria and confirm the old criteria are gone. It should call update on an unknown guid and expect false. It should share and unshare as the owner and see the flag change. It should attempt delete and share as another account and expect false, with the rows untouched. Finally, it should delete as the owner and confirm that the view, its criteria and its ACL row are all gone and that the name lookup returns null.